The purchase-receipt edit form used for new-goods and opening-stock receipts cannot be built or opened. Its designer setup still configures the table-settings button, the bill-number box, the warehouse, buyer and remark drop-downs, and the small-data button through settings the shared control library no longer offers. The form should build and open again in new, edit and read-only states, with each control configured through what the library offers today. Lines should still compute their amount from quantity and cost, and the bill's totals should follow. Until then, receipts can't be entered.

This designer code is probably the one for the new-goods receipt form, since its grid columns (品名, 数量, 进价, 金额) match what the new test drives. InitializeComponent sets properties on the shared controls that the library no longer has under those names. On dgvToolButton_表格设置 it sets Dgv, InOutCms, ShowRestoreBtn, Direction and OptionGroup. On txt_单据号 it sets AllowNull, InputControl and InputType. On the three combo boxes it sets the Cbx* background-colour flags and SelText, on cb_备注 also L_Text_W, and picks content through Content. On btn_小资料 it binds through Cbx and SmallClass. None of this compiles against the current library, so the form cannot even be constructed.

The fix is to move each setting onto the library's current surface rather than put the old names back into the controls. The companion pieces already use that current surface: biz_GoodsType.QueryAll, 商家编码, 品名 and Common.CommonFunction.print_价签. Bringing back the old names in the library would fight every other caller. So on the tool button the grid binding becomes dgv_Using and the menu direction becomes menuLocation. On the combo boxes Content becomes ContentType, and on the small-data button the pair becomes Set_绑定MyComboBox and Set_资料分类, still pointing at cb_备注 and Small_Class.备注.

The content enum values need care, because they are not a rename. The warehouse box had 仓库 and now takes Libs. The buyer box had BySel and should list staff, so EmployeeName. The remark box had ByWrite. It is fed by the small-data button for 备注, so it takes SmallDoc. These are my best reading of intent. I should check that each ContentType fills the list the way the load code expects, especially cb_采购员, which load hides anyway when the stock-initialisation mode is not new-goods receipt.

Some settings have no counterpart and simply go away: InOutCms (null), ShowRestoreBtn, OptionGroup (empty), the Cbx* colour flags, L_Text_W and SelText. Most were defaults. Two drops do change behaviour. cb_采购员 loses its "采购员:" SelText caption, although the form has its own lb_采购员 label. txt_单据号 loses its settings that forced upper-case character input. That one probably needs a look: if the text box no longer restricts input, bill numbers may arrive in mixed case, and any lookup by number that is case-sensitive would notice. I won't add my own restriction here without knowing what the control now does by default.

Everything else in these blocks stays as it is: anchors, locations, sizes, tab indexes, DrawMode, DropDownStyle, ItemHeight and Visible=false on the warehouse and buyer boxes. That keeps the layout unchanged. The load code reads dgv_Main columns by name, toggles btn_供应商 and txt_供应商IME, and hides the supplier and buyer controls. It relies on the field names staying the same, and they do.

A test should construct Frm_InLib_EditNew, set _WindowState to 新增状态, show it, and so prove InitializeComponent and Load run against the current library. It then adds a row built off the grid with quantity 3 and cost 2.5, raises dgv_Main_CellValidated on 进价, and calls set_刷新合计. It should assert that the row's 金额 is the product and that the bill's line count, quantity and amount totals follow. The row is built off the grid because typing a non-zero quantity goes through Draw_单元格. That restyling refers to columns by names the test cannot resolve.